The characterisation test for a class (CT2) does not exercise the report the way a user gets it. Today it flips one test student to active, swaps the school's centre and footer logos for a small blank PNG, and prints. A user instead picks a shipped class such as 1A from the main window and gets the school's own logos. The test should print the characterisation of class 1A, chosen as the main window chooses a class, under the logos the program actually loads. It should check that the class's enrolled students appear.

Right now CT2_imprime_a_caracterizacao_com_o_aluno_da_turma runs an UPDATE on matricula to set AlunoNaTurma's fk_situacaodamatricula to Ativo. It then takes the first row of ApplicationHelper's Logo table, saves EscolaCentro and Rodape, overwrites both with a 4×4 PNG, and prints through T1_BotoesTests.ImprimeCom. The originals go back in a Finally block. The reason given is that a school without logos gets a blank image in a format Mono's GDI+ cannot draw on. So the test papers over the real loading path and checks a fixture student, not the data the program ships with. The professional-course characterisation test in H5_BotoesTests has the same workaround: when the school has no row in logotiposrelatoriosprofissional it inserts one and deletes it on cleanup. I am removing that too, so both tests rely on the logos as the program loads them.

Instead of the fixture student, I set up the session the way the main window does when a class is chosen. I put a Turmas dictionary holding {1, "1A"} on SessionHelper.GetFromSession().Report, set FK_Turma to 1 and Nome_Turma to "1A", and expect "Ana Sofia Martins" in the printed text. That name comes from the shipped data for class 1A, which I still need to confirm is enrolled there. No database write and no logo swap are needed any more, so there is nothing to restore. The session's Report fields stay set after the test, though, so I should check whether other tests depend on FK_Turma or Turmas and reset them in cleanup if they do. The test pins down that the real logos render and that the student's name appears in the output.